In the firmware update code, the local buffer in `ReadFile` is misspelled as `returnArry`. Please rename it to `returnArray` throughout the method so the code is easier to read and search. Nothing about how the file is read or returned should change.

`ReadFile` opens an existing file. It wraps the stream in a `BinaryReader` and fills a local `returnArry` with `bs.ReadBytes((int)fs.Length)`, then returns it. The variable name is a typo. It is local to this private static method, so the rename touches only its declaration, the two assignments inside the `using` block, and the return. No callers or other members depend on the name. I'll rename it everywhere it appears in the method and leave everything else as it is.

I notice the method allocates `new byte[fs.Length]` and immediately replaces that array with the result of `ReadBytes`. The allocation is redundant. The `(int)` cast also limits very large files. Changing either would alter behaviour, though, and this is meant to be a pure rename, so I won't fold that in. No new test is needed. Existing coverage of reading a firmware file, and the `FileNotFoundException` on a missing path, should pass unchanged.